Several local variables in the gameplay scripts have names that don't say what they hold. Examples are `pos1` in the reactor's final explosion, a popup called `employee`, a generic bar called `healthBar`, and a strafe target called `z`. Rename them so each name says what the value is. Behaviour must stay exactly the same, and the code should be easier to read and maintain.

In Reactor.FinalExplode, `pos1` is the parent's position moved two units down, with z forced to 5. All three FallExplosion spawns are offset from that point. The trailing "1" suggests there are other positions, but there is only one. Calling it `explosionOrigin` says what it is: the anchor point for the staggered explosions. This is a pure rename inside one coroutine, so the sound, the timings (0.2, 0.2, 1.0 seconds), the offsets and the final Destroy of the parent all stay as they are. The existing comment about the fixed z depth still reads correctly with the new name.

I'm doing the same kind of cleanup in the other scripts at the same time. In GameplayGUI, `employee` becomes `popup`, and `healthBar` becomes `bar` because AttachBar takes any bar type. In LevelManager, `targetLine` is really the balloon's spawn position. In PlaneStrafe, `z`, `b1`, `dist2` and `_hitRotation2` get descriptive names, and the unused `startMove` local is deleted. I have to make sure every use of each name changes, and that no new name shadows an existing field. No new tests are needed. The current behaviour checks should still pass, and compiling the project confirms nothing was missed.